Our Lua bindings refer to the Lua registry with a hard-coded -10000 when creating, fetching and releasing references and when reading or writing named registry fields. That value hides the intent and is tied to one Lua ABI. Every registry access should go through a single shared definition, so that a Lua runtime change stays correct.

In this function the first argument is pushed, and luaL_ref stores it with a raw -10000 as the registry pseudo-index. lua_rawgeti then reads it back with the same number, and on the non-nil path luaL_unref frees it before wLua.L.Call(0) runs. The same literal appears across the other bindings: callback setters, LuaRegistryRef, generated wrappers and CreateCacheTable's getfield/setfield. It is the Lua 5.1 registry pseudo-index. If the linked library ever uses a different value, for example LuaJIT with another layout or Lua 5.2+, these calls silently hit the wrong slot.

I'll use LuaIndexes.LUA_REGISTRYINDEX everywhere instead of adding a per-file constant. The interop layer probably already defines it to match the native library, though I still need to confirm its value is -10000 for the current build. Behaviour should not change: the -2 sentinel checks and the ref/unref pairing stay exactly as they are. A test should ref a function, fetch it back, unref it, and check that CreateCacheTable returns the same table on a second call.